While the club form is open, its panels do not follow what happens in the club. Examples: an application that arrives while the applicant list is shown stays hidden, the club info page keeps the old member count after someone joins, and the member page still lists someone who was kicked by another admin. The user has to close and reopen the form to see the current state. The open panel should update as club events arrive: new applicants, changes to club data, news, joins, leaves, kicks and promotions. Otherwise admins act on stale lists and can try to manage members who are already gone.

Today the club form (UIClub) shows one panel at a time. It does not register with ClubManager, so the broadcasts the manager receives never reach the open panel. The tests reflect this. After a member applies and is accepted, the only place the count "2/50" is checked is the lobby's ClubGrid row ("Aces  2/50"). The admin page's own member line is never checked. On the member page, a kick by another admin never reaches my open list. So the flow has to tap buttons on a stale row and only sees counts that my own kick causes.

I want UIClub itself to implement ClubManager.Listener and ClubManager.ItemListener. It registers in Awake and removes itself in OnDestroy, guarding against a missing Instance there. Each callback forwards only to the panel that is active in the hierarchy. OnAddApplyerInfoObject appends to uiClub_Apply when the club_id matches ClubUtility.SelectClubID. ModifyClubInfo and UpdateNews go to uiClub_Admin. BroadcastAdminChange and UpdatePlayerTag refresh the admin data and re-run uiClub_Member._Show. AdvancementClubMem goes to the member page. Doing this once in the form is cleaner than having every panel subscribe on its own. The club add and remove callbacks stay empty because the lobby owns those.

The tests should pin this down. After an application is accepted, the admin page shows "俱乐部成员：2/50". With the applicant list open, a fresh application appears immediately with its message. When another admin kicks b, my open member page drops to "(2/50)" without reopening. I then need to tap btnAdmin again and recompute a's row before demoting a. After I kick a, the count ends at "(1/50)".